The Message API routes (searching log events, reading and exporting messages, resending, commenting, auditing) need the base controller to give them access to the log search, message, event, comment and log-audit managers, in the same lazy way it already gives the other managers. Today those routes cannot reach them from the base. Each route also has to check one thing before touching a log view: the view exists and is not deleted, and the current user is an administrator or permitted that view. Unknown views should get 404, forbidden ones 401, and the answer should be the same on every route.

The base controller already keeps a private field for each manager and exposes it through an internal property built with GetManager(ref field), so it is created on first use. Examples are AlarmManager, ExternalInstanceManager and UserManager. It also works out CurrentUserIsAdministrator and CurrentUserPermissions from the user's roles. The message-control code calls EventManager and LogAuditManager, and probably CommentManager and the search and message managers too. None of these are declared in the base yet. I will add them with the same field-plus-GetManager pattern and not construct them in each controller, so they share the connection and user name like the rest.

The log-view check belongs in one place. I will write a helper that loads the view through LogViewManager.GetById. LogViewManager now derives from ConfigItemManager<LogView>, which is probably where GetById comes from. The helper returns Response_NotFound when the view is null or IsDeleted. It returns Response_Unauthorized when the user is not an administrator and Permission.IsPermitted fails for PermissionObjectTypes.LogView with that id. On success it returns null and hands back the view through an out parameter, with UserPermissions set to the current permissions so later filtering can use them. Because callers get a response object back, they can simply return it early. Exceptions or a bool would make each route build its own message.

Edge cases are a deleted view, which must give 404 and not 401, and an administrator without an explicit LogView permission, who must pass. The new managers' types need to resolve in this namespace. The test should cover four cases on a Message API route: a missing view id gives 404, a deleted view gives 404, a non-admin without permission gives 401, and a permitted user gets through.